The clothes/avatar panel does not respect a disabled GUI state set by whoever draws it. When a caller turns GUI input off before drawing this panel (for example, while a modal popup is open), the panel still re-enables input after the mount button. That lets the controls drawn after it work when they should be inert, and dragging still spins the avatar. The panel should leave the caller's enabled state as it found it and honour it for its own controls. Separately, resetting the nano skill icons every call should stop creating throwaway texture objects.

Right now the mount button sets GUI.enabled from its own conditions: not in combat (flag2), a vehicle name present, not in an instance map, and no special animation playing. Afterwards the code sets GUI.enabled = true unconditionally. If the caller had disabled the GUI before drawing this panel, this does two wrong things. The button can come on even though the caller wanted everything off, and everything drawn after it runs enabled no matter what the caller intended. The avatar-rotation code also ignores GUI.enabled entirely. It checks the raw Event.current for a left-button MouseDrag inside ownuser, outside the turn-button rects, and rotates OwnAvatar, then consumes the event. So a disabled panel still reacts to drags.

My fix is to capture GUI.enabled into a local before the mount button. The button's condition gets ANDed with that saved value, and the saved value is restored afterwards instead of true. That keeps the existing comment's intent, that later controls are unaffected by the button, and it is correct whether the caller had input on or off. Using GUI.enabled = true and relying on the caller to reset it would not work, because the caller's state is already lost by the time the panel's later controls draw. For the drag path, I add GUI.enabled as the first term of the condition. Raw event handling doesn't go through GUI's own enabled gate the way controls do, so it needs the explicit check. It also stops the drag from being consumed when disabled, which is correct because the panel shouldn't swallow input it isn't acting on.

The skill icon loop currently does texSkillIcon[i] = new Texture() on every call for every slot. That allocates an empty texture object each time, which is wasteful and leaves a non-null placeholder. Assigning null gives the same "no icon from an earlier nano" reset. The draw code still needs a look to confirm it tolerates a null entry, probably via GUI.DrawTexture or a null check. The existing comment says empty slots are handled through iNanoSlot, which suggests it is fine.

For testing, I want to pin down three cases. Drawing the panel with GUI.enabled false should leave it false afterwards, keep the mount button inactive, and not rotate the avatar on a drag. Drawing with GUI.enabled true should behave as before, including combat disabling only the mount button. Switching nanos should not carry over a stale icon.